Some local variable names in the gameplay code do not describe what they hold. In the debug console, a variable called `state` holds an actor's life status. Other files have similar mismatches. Rename them so the code reads accurately and is easier to maintain. Behaviour must not change.

In the debug console's look-at tracking, the code caches the object the local player's raycast hits in `LastLookatObject`. It then looks up an `ActorController` in the object's parents and reads its `LifeStatus` through a null-conditional access. That result goes into a local named `state`, and only a non-null value overwrites `LastLookatStatus`, so looking at scenery keeps the last actor selected. The name `state` is vague and hides that this is specifically the life status. I'll rename it to `lifeStatus`. Nothing else about the logic changes: the null check, the caching of the object, and the comment all stay.

This is a pure naming pass, so I'm applying the same treatment where other misleading names appear. `availableRituals` actually holds a `GodProgress`, so it becomes `godProgress`. `multiplayerSelector` actually holds `DifficultyPlayerCount`, so it becomes `playerCount`. The renamed variables are all locals, so no callers or serialized fields are affected, and only a compile check is needed, not new tests.